The custom tab control's paint code is hard to follow. The backing fields for TextActiveColor and TextInactiveColor are named the opposite of what they hold: the field called "unactive" colours the selected tab's title and "active" colours the others. The XML comments have to explain this inversion. OnPaint also builds a string format it never uses, and it draws through a second alias of the same Graphics object. I want this cleaned up so the code reads correctly. The public properties, their defaults and the way tabs render should stay the same.

Right now TextActiveColor reads and writes a private Color named unactive, which defaults to White. TextInactiveColor reads and writes one named active, which defaults to SystemColors.InactiveCaption. In OnPaint the selected tab's title is drawn with unactive and every other title with active. The behaviour is consistent, but the names say the opposite of what the values do, and the summary comments exist mainly to warn readers about that. There are also unrelated fields nearby, _active and _unactive, which are brushes. So "active" refers to three different things in one class, and this is where a careless edit could easily swap the wrong colour.

The fix I want is to rename the two Color fields after the properties they back: textActiveColor and textInactiveColor. They are private, so only this class touches them. The properties stay as they are, along with their Description and Category attributes, so designer-serialized forms and callers are unaffected. Once the names are honest, the summary comments can simply say which title each colour is used for instead of naming a field. I'm leaving the _active and _unactive brushes alone. Whether they are used elsewhere in the class still needs a look, and that is a separate question from this rename.

In OnPaint, the local graphics is just this.G copied into a variable, and the rest of the method already uses G for disposal. Using G throughout removes the two-names-for-one-object problem. The StringFormat _with1 is created, given centre alignment and disposed at the end, but nothing ever draws with it. Each DrawString call builds its own format in a using block with both alignments centred. I'm deleting _with1 and its Dispose call. That keeps every format disposed, since the in-loop ones are already covered by their using blocks. I'm also dropping the redundant using WelveVo directive, because the file is already inside that namespace.

I'm also removing the SmoothingMode.HighQuality assignment. In the paint loop the calls are FillRectangle for the selected tab's indicator and centred DrawString for the titles. Text quality comes from TextRenderingHint, which I keep at ClearTypeGridFit, and PixelOffsetMode stays HighQuality. For fills of rectangles, anti-aliasing probably changes little or nothing visible. Before committing, I still need to check the parts of OnPaint between the clear and the loop, and the TabIndicatorRange and TabBarRange calculations, to confirm nothing there draws diagonal or curved shapes that would depend on it.

The edge cases are mostly about rendering not changing. The selected index must still get the _ActiveColor indicator and the text-active colour, and unselected tabs must get the text-inactive colour. An empty control (TabCount of zero) should still just clear to _BaseColor. The order is unchanged: the bitmap is drawn to e.Graphics, base.OnPaint runs so Paint handlers draw on top, and then G and B are disposed.

For tests, I'd set TextActiveColor and TextInactiveColor to distinct values, read them back, and check the defaults are White and InactiveCaption. A render test would draw the control to a bitmap with a known selected tab. It should then sample pixels inside the selected title's text area and an unselected title's text area to confirm each uses the intended colour. That pins down the mapping the old names made easy to invert.